Entering a diary value breaks when the server or user runs under a culture other than US English. Under a Thai culture the date written into an entry carries the wrong year. Under cultures such as Danish, the form for a new entry may not even open, because its default time does not parse. Saved entries should keep the date and time the user typed, and the new-entry form should default to the current time, whatever the current culture is.

viewModelToDdbk builds a text timestamp from the view model with Date.ToString("dd-MM-yyyy ") plus the time, and the rest of the method probably parses that text back into the entry's ValueTime. Those custom format strings still follow the current culture. Under th-TH the Thai Buddhist calendar writes 2026 as a different year, and in cultures whose time separator is not a colon, ":" comes out as that separator. AddNewEntry has the same fault: it formats DateTime.Now with "HH:mm" and hands the text to TimeSpan.Parse, which can fail or misread when the separator is not a colon. I could rebuild these values from their components and skip the strings. But the format-then-parse shape is used elsewhere, so the smallest dependable fix is to pass CultureInfo.InvariantCulture to both ToString calls. That gives a Gregorian year and literal colons. The time part in viewModelToDdbk uses an escaped "hh\\:mm" TimeSpan format, which culture does not affect, so it can stay as it is.

The existing test only swaps in en-US, so it cannot catch any of this. I'll make it a theory over en-US, th-TH and da-DK. Under each culture it should assert that the Ddbk's ValueTime equals the typed date and time. It should also call AddNewEntry on a HomeController built with null dependencies and a DefaultHttpContext, and check that the model's Time matches the current hour and minute. If the clock crosses a minute between reading the time and calling the action, that last assertion can fail, though rarely.